AccountData has grown hard to read, and there are a few spots where the names are misleading. The settings flags are loaded through redundant ternaries that wrap a comparison which already yields a bool. The achievement-progress helper sums earlier stages into a variable called num. The box-timer code uses dt1 and dt2, and the formatter calls its elapsed-seconds value curTime. SaveUnlockMapIndex takes a parameter named killIndex. I want these read paths to say what they mean so the next person working on achievements, the box timer or map unlocks does not misread them. Runtime behaviour and stored PlayerPrefs must stay exactly the same.

This is a clarity pass across several UI and data classes. In AccountData I want to fix the spots where the code misleads a reader, and I want nothing observable to change. Every PlayerPrefs key, every default value, every return value and every branch has to stay as it is.

When the settings load, enableVibration, enableSound, enableMusic and hasRemovedAds are each set from `PlayerPrefs.GetInt(key, default) != 0 ? true : false`. Later, hasClickedEndless is read the same way. The comparison already produces the bool, so the ternary adds only noise. I'll assign the comparison directly. The defaults of 1 for the three toggles and 0 for hasRemovedAds and hasClickedEndless must stay as they are. If they changed, a fresh install would start with sound off or ads treated as removed.

The achievement progress function loops over `Table_achievement.data[id].ach_number` up to `allAchieveCurIndex[id]`, sums those step sizes into num, and adds the total to the matching daily counter for ids 0 through 5. The value is the total of the stages already finished, so I'll name it that way, as finishedStagesTotal. The loop bound `i < curIndex` stays exclusive. The fallthrough `return 0` for other ids stays too.

In the box timer, dt1 is the current time parsed from GetCurrentTime, and dt2 is the stored "unLockBoxTime". The difference is turned into seconds as days×3600×24 plus hours×3600 plus minutes×60 plus seconds. I'll rename the two to now and unlockTime. The subtraction order stays the same, so the sign of the result doesn't move. LeadTimeFormatting stores the result of Get_LeadTime in curTime, but that value is elapsed seconds, not a clock time. It becomes leadTime, and I'll fix its comment to match. The -1 check, the integer division and modulo by 60, and the "fen_miao" output format all stay. SaveUnlockMapIndex(int killIndex = 0) was probably copied from a kill-count helper. The value is a map index, so I'll name it mapIndex. Since this is a rename of a parameter on a public static method, I need to grep for any caller that passes it by name (`killIndex:`). I expect callers to be positional, but that still needs checking.

In the other files I apply the same kind of naming fix. In SkinPanel, carState is true when the car is locked, so it becomes carLocked, and its comment follows. curMaterials holds a skin slot index, so it becomes curSkinIndex. The unused curLookCarName goes, along with a stray `;;`. I also need to check whether the `materialIndex = 0;` reset after the model swap is dead or feeds later skin selection before I take it out. In BoxChouJiangPanel, the roll becomes a plain float, and the double-named `var x = boxAnim = ...` instantiations become direct assignments to boxAnim. In MainPanel I correct OnResigerEvents to OnRegisterEvents, and its definition has to be renamed together with that call. single becomes countingUp, and modeCarCar becomes hallCar.

The roll is the one place where a type actually changes. The value ran goes from a double built by Convert.ToDouble on a float quotient to a float compared against chouJiangGetGoldPercent. The quotient was already computed in float, so the value is the same. I should still confirm the constant's type, so the comparison still compiles and behaves the same at the boundary.

Since nothing observable should change, tests should pin down the existing behaviour. Fresh PlayerPrefs should give true for the three toggles and false for hasRemovedAds and hasClickedEndless. Stored 0 or 1 values should round-trip. Achievement progress should equal the daily counter plus the sum of the finished stages, and an unknown id should give 0. LeadTimeFormatting should return "" when no box time is stored, and for a known offset it should produce the same minutes_seconds string as before. SaveUnlockMapIndex should still not duplicate an index that is already present.